The processing server's main form does not work once it is open. Its data adapters and tables, the GSMSMS modem object and the mailer are declared but never created. Depending on how far the load gets, connecting the modem, refreshing the message grid, sending mail or just closing the window can fail with a null reference. This also happens when the load stops early at a startup check and the user goes on anyway. The form needs these objects ready from the moment it is constructed, so every path through it works.

In the region near the top of Main, the fields are declared only by type. That covers objetoSMS3, the adapter and table pairs for messagesMethods, messagesMethods2, messagesIn, spTraerCuotas, spCargarMensajes and config, the log adapters daLogcargas and daCargaHoy, daMessages, and mail. Each of them is Nothing until some other code assigns it. The closing handler config_FormClosed shows the danger: for any LibModem value other than "LIB1" it closes the COM port of objetoSMS3 and disposes it, which assumes the object exists. Main_Load, Main_FormClosing and config_FormClosed are also meant to get Handles MyBase clauses. Once they do, closing the form runs that branch whenever LibModem is not "LIB1", even if the modem was never connected.

The root cause is that creation depends on reaching a particular point in the code, while the use of these objects does not. Main_Load can stop partway at a startup check. After that, ConectarModem and ActualizarGrid can still be called, for example after the user accepts the message, or from a test that runs what the load would have run. Then they find Nothing in daMensajes, dtMensajes, daMessages and the rest. I don't want correctness to depend on which lines of Load happened to execute.

I'll give each field an As New initializer. VB runs those in the constructor before InitializeComponent, so the objects exist however far Load gets. I considered two alternatives. Moving the creation higher in Main_Load still ties it to Load, and the form can be used without Load ever finishing. Lazy properties or null checks at every use site would touch many methods in the other partial files and would be easy to miss. Field initializers keep the fix in one place. The comments already describe these as per-form instances, separate from the designer's MessagesTableAdapter and MessagesInTableAdapter, which fits one instance created per form.

Some things deliberately stay as they are. The row fields drMensajes, drMensajes1, drMensajesPendiente, drmensajesin, drCargarCuotas, drCargarMensajes and drConfig remain Nothing. They point at rows of their tables, and a new row would be meaningless. objetoSMS3 keeps its Protected access and stays non-WithEvents, so any handlers still need AddHandler.

Several things still need a look before I'm done. I need to check whether the GSMSMS and Mailer constructors have side effects, such as opening a port or reading settings, because they now run at form construction. The table adapters probably read the connection string when they are built, so I should check whether btnConfigurarBD_Click, after changing the connection, also updates these instances. Otherwise they keep the old string. Any existing assignments like daMensajes = New … in Load or elsewhere become redundant; they are harmless, but I should find and remove them. The "mcore" check in config_FormClosed also becomes "LIB1", so its comment has to match.

Tests should pin down a few things. Constructing Main and letting the load stop at the startup check must leave the modem status not connected and the messages grid empty. After that, calling ConectarModem on the saved port shows no dialogs and reports "COM4 conectado". ActualizarGrid(True) then loads the one pending row from the database. Closing the form must not throw on either branch of config_FormClosed, including when the modem was never connected.